Several small helpers in the core client library misbehave. The link parser throws when a query parameter appears twice, so the last value should win instead. Zip and UnZip scramble any text outside Latin-1, so Cyrillic or CJK strings must survive a round trip. NetPing.Ping hangs forever when called from a thread whose synchronization context never runs posted work, such as a UI thread that blocks without DoEvents, and it should still return its answer there. The tests should cover each case.

In this test file I add one check per fix. For LinkInfo, a URL with saveas given twice currently makes Params.Add throw on the duplicate key. Indexer assignment makes the last value win, so I assert "b.pdf". Splitting on the first '=' only is part of the same fix. Zip today casts each char to a byte, which truncates anything above 0xFF, and UnZip rebuilds chars byte by byte. Moving both to UTF-8 fixes this, and a Cyrillic-plus-Japanese round trip pins it down.

The ping case is the subtle one. Ping.SendAsync captures SynchronizationContext.Current and posts PingCompleted through it. If that context never pumps, _waitResult is never set, and WaitForResult spins forever. I clear the context around SendAsync so the completion runs on a pool thread, then restore it. I also move the _waitResult reset to before the send, so a quick completion is not wiped out, and add a memory barrier in the loop so the field is read fresh each time. The test has to reproduce a non-pumping thread: I use a dedicated background thread that sets a context whose Post drops the callback, pings 127.0.0.1, and stores the result. Join with a 10000 ms bound keeps a regression from hanging the run, and the stored answer must be true.